A few methods in the platform config code carry locals that add nothing. GetBuildConfigVariable declares a variable that stays null only so it can be returned at the end. GetGraphicConfigPath builds a string into a local and returns it on the next line. Clean these up so the methods read directly, with no change in behaviour.

GetBuildConfigVariable declares sVariableValue as null and never assigns it again. When the key is in _platformBuildConfig, the method returns the ToString of that value straight from the if block. Otherwise it falls through and returns the unused local, which is always null. Returning null there says what actually happens. GetGraphicConfigPath concatenates "jar:file://", Application.dataPath and the assets path into sPath and returns it right away, so the method can return the expression itself.

Callers still get the same results: the stringified value for a present key, and null for a missing key or a null _platformBuildConfig. The path text stays the same. Neighbouring files are getting the same kind of tidy-up, such as dropping a throwaway local around RemoveAll, an unused GameObject local and a redundant cast, so I'm keeping this one equally narrow. A test would check that a present key returns its string form, that a missing key and a null config both return null, and that the graphic config path is unchanged.